The HTTP layer for camera access has several faults that show up in use. Posting form text with non-ASCII characters such as Japanese sends garbled bytes. When certificate checking is on, a certificate issued for a different host name is accepted, and so is a chain whose only tolerated error, expiry, comes with other chain errors. A short or malformed JPEG comment segment can throw instead of returning false. Reading an HTTP error response misbehaves, and the shared certificate-result table is changed from several threads without coordination. All of these need to behave predictably.

The string overload of the send path builds its byte array by casting each char to a byte. That keeps only the low byte of every UTF-16 unit, so "b=カメラ" reaches the camera as garbage. I want the text encoded as UTF-8 before it goes to SendSplit. A test that posts "a=1&b=カメラ" and expects the echo "posted a=1&b=カメラ" pins this down. It also checks that the ASCII part of that body still goes out as the same bytes.

JpegFlameAnalysis looks up the 0xFE marker with Array.IndexOf and then reads a 16-bit length at indexVal + 1 without checking anything. If there is no marker, indexVal is -1. If the marker sits near the end, BitConverter.ToInt16 runs past the array. A large length also makes the later Array.IndexOf over codeField + 1 for nLength bytes go out of range, and arrayRes[codeField + 5] can do the same. I plan to return false early when the marker is missing or the two length bytes don't fit. I also return false when the declared length or the byte at codeField + 5 goes past the data. Tests for this are a bare SOI/EOI frame, and a comment segment that declares 0x0040 bytes but is only a few bytes long. Both must return false and leave EncryptState at Off.

In the WebException handler the code calls reqHttp.GetResponse() again to read the error body. That probably throws again or re-issues the request, and the response it gets is never closed. The exception already carries the response in exWeb.Response. I'll read the text and status from that, guard on it being non-null instead of on reqHttp, and close it afterwards.

The certificate callback has two gaps. First, when RemoteCertificateChainErrors is set, any NotTimeValid entry in the chain status marks the chain as trusted, even if other flags appear next to it. I'll keep a second flag for any status bits other than NotTimeValid. Then only a chain whose sole problem is expiry counts as trusted. Second, RemoteCertificateNameMismatch is never looked at. I'll test it after the chain decision and set bTrustedChain false and bRet false when it is present. This has to come before the revocation and result-code handling further down, so the stored CertValidationData reflects the refusal. The test installs a trusted CA into Mono's trust folder and serves a certificate for another name. It asserts the request does not return 200 and that the table entry for "127.0.0.1:port" holds the expected failure result. The ca.pem and mismatch.pfx fixtures need to be present in the test output folder.

_certValidDataTable is a static Hashtable. It gets lazily created, cleared per host before a request, and updated from the validation callback. Those callbacks can run on several threads at once. Hashtable allows one writer with many readers, but the check-then-remove and check-then-add pairs are not atomic, and neither is the null-check-then-create. I'd rather not switch the field to a different collection type, since other code reads it through GetCertValidDataTable and probably expects a Hashtable. So I'll add one private static lock object and wrap each of those compound sequences in it. Readers elsewhere may still need a look.

The image path in the sibling class has a related fault. Image.FromStream needs its stream kept open while the Image is in use, and a non-image body throws ArgumentException. That gets handled there. The extended image test then covers both the normal and the out-segment send paths.